Several places in the settings-loading code create an object or set a value and then overwrite it right away: an empty ExCollection built only to be replaced by iniData.GetSection(...), and a dir = "" just before dir is reassigned. This dead initialization makes the code harder to read and does throwaway work. The cleanup should remove these redundant assignments without changing how the settings are read or written.

The loaders for the PAPER_SIZE, PRODUCTS and CONTENTSOUT sections each declare a collection with new ExCollection() and then assign the result of iniData.GetSection(...) in the next statement. The first instance is never used, so each section read creates a throwaway object. The same happens in the TIFF output settings: dir is set to "" and then, with only comments in between, assigned from m_common.GetRealPath(m_basePath, m_tiffLocationDef). Neither early value is ever read. I plan to declare each collection and assign it from GetSection in one statement, and to drop the blank assignment to dir. I considered leaving a default in case GetSection returns null, but the empty collection is overwritten either way, so it never guarded against null. Whatever null behaviour GetSection has stays exactly as it is now.

The other places that follow the same pattern get the same cleanup so the project stays consistent. These are a DotCodeData set to null before it is re-created, projectMan set to null before a new ProjectManager, and a string p initialised to "" before being read from dotcode.Data. Behaviour should not change. A test should confirm that loading an ini file still fills m_pageSizeCol and m_productCol with the same entries as before, and that the relative TIFF location written back to the ini is unchanged.